The ARTP spirometry interpretation can fail with an error instead of reporting "not enough information" when the FEV1/FVC reference or the best test's FVC measurement is missing. When either is absent it should return NotEnoughInformation, as it already does for other missing inputs.

The ARTP interpretation already exits early with InterpretationType.NotEnoughInformation when the forced best test is null or when _predFev1, _predFvc or _predVc is null. The later guard also covers forcedFev1, forcedMeasurementForFvcUsedForCalculation and forcedFev1Fvc. _predFev1Fvc is not in the first guard and forcedFvc is not in the second, yet the code below probably dereferences both. A patient with no FEV1/FVC reference, or a test with no FVC measurement, would then throw a null reference instead of getting a clean result. The NICE 2010 interpretation gets the same kind of guard for vc, fev1 and fvc.

The fix is to add these two nulls to the guards that already exist rather than write new branches. That keeps one exit path and the same result value. I put forcedFvc in the measurement guard even though the relaxed fallback may swap in another FVC measurement. forcedFvc is probably used directly later, so it has to be present either way. Tests should build a case with a null FEV1/FVC reference and a best test with no FVC measurement. Both should give NotEnoughInformation, and a complete case should still interpret as before.